The side panes (plot, statistics, rule list) each keep their own copy of the list view, the "filling" guard and an identical ClearAll method. The plot pane and the graph wizard also carry two separate copies of the code that stores a plot rule for a tab and reloads the tab's lines. Several public members exist only so tests can reach into the forms: the panes' Chart accessors and the wizard's PlotName, Column and RegEx properties, plus a public AddPlotRule. Please remove this duplication and shrink the public surface. Users should see no change in how rules are added, listed or cleared.

Right now the plot pane's add handler looks up `Preferences.Instance.mPlotProperties` for `mTab`. If there is no entry, it creates a new `PlotProperties` and stores it. It then writes a `PlotSettings` keyed by name and calls `MTailForm.This.ReloadListview`. The graph wizard's `AddPlotRule` repeats the same steps. The only difference is that the wizard fills in a default number regex and a column when no regex is given. I want one static `AddSetting(tab, setting)` on the plot pane. It takes a ready `PlotSettings`, keys it by `setting.mName`, and reloads the tab. Both callers then build their own setting and hand it over. The pane still refreshes its list afterwards, and the wizard still calls `RefreshActiveTab`. I make it static because the wizard has no pane instance, and the method depends only on the tab, on `Preferences` and on `MTailForm.This`.

The `mList`/`mFilling`/`ClearAll` triple appears identically in the plot pane, the statistics pane and the rule list form. Their common base is `SidePaneForm`, so the protected fields and `ClearAll` move there. `mList` stops being readonly, so each subclass can still assign it in its constructor. I still need to check every constructor to make sure it assigns the base field. I also need to check that the pane types with no list, if there are any, never get `ClearAll` called on them, because that would hit a null list.

The `Chart` accessors and the wizard's `PlotName`/`Column`/`RegEx` properties are used only by tests, so I drop them, and `AddPlotRule` becomes private. The tests then read `mChart`, `mName`, `mColumn` and `mList` by reflection through `Ui.Get`. Reflection has to find `mList` on the base type, so `Ui.Get` probably needs to search base classes. The tests should confirm that the wizard still creates a "numbers" rule from the Message column, that the plot chart exists after plotting, and that a comment shows up as exactly one list item.